A manual VeriFactu submission can run while an automatic one is already in progress. Two batches of records then go to the tax agency at the same time and can break or duplicate the invoice chain. Sends should be serialized so that only one batch is in flight at any moment. A manual send should wait for the current one to finish instead of overlapping with it.

The test file has tests for the VeriFactu chain, for example that cancelling or correcting in the free edition is refused with a message mentioning "edición gratuita". Nothing there covers concurrency. The automatic sender in `EnvioAutomaticoVerifactu` and a manual send probably call the submission logic independently, so the two can interleave. The fix is a single turn-taking gate in the service, `ConElTurnoDeEnvioAsync`. It takes an async delegate that returns a `ResultadoTandaEnvio` and runs delegates strictly one after another, probably behind a static `SemaphoreSlim(1,1)`. A plain lock can't be held across awaits, and a "skip if busy" flag would drop the manual send rather than queue it. Both the timer path and the manual button need to go through this gate, and I still need to look at every caller.

The test should show that the second delegate does not run until the first finishes. The first waits on a `TaskCompletionSource`. After a short delay the second must still be incomplete. Once the first is released, the order has to be "primero", then "segundo". The release must also happen in a finally block, so a faulting batch never blocks later sends.